The tournament champion card script is harder to read than it should be. Its size and scale code is cluttered with `(Graphic)` casts around the image fields before every `rectTransform` access. It also has an explicit `(bool)` test on the background image, a redundant `(float)` cast on the stagger delay, and two lambda locals whose names (`getMinSize`, `getFinSize`) say nothing about what they hold. I want this file tidied so it reads like hand-written code. Runtime behaviour must stay exactly the same: the card sizes, scale-in animation and stagger timing should not change.

Today `setAthlete` sizes the face and shirt images by writing `rectTransform.sizeDelta`. The height comes from the athlete's SVG bounds relative to the base SVG size, scaled by the base image size and offset by the base sizeDelta. Every one of those accesses is written as `((Graphic)faceImage1).rectTransform`, and the same pattern shows up again in the one-time initialisation block that records `baseAvatarImageSize`, `baseShirtImageSize` and the two base sizeDeltas. The fields already expose `vectorGraphics`, so they are some SVG image type. That type is probably a `Graphic` subclass, and in that case `rectTransform` is reachable directly and the cast does nothing. I should confirm the field type derives from `Graphic` before dropping the casts. If it only hides or redeclares `rectTransform`, the cast could be choosing a different member, and I'd want to know.

The `if ((bool)bgImage)` check leans on Unity's implicit bool conversion on `UnityEngine.Object`. Writing `if (bgImage)` calls that same operator, so destroyed-object handling stays as it is. I deliberately avoid changing it to `bgImage != null` or `is null`. Pattern-matching null checks bypass Unity's overloaded equality, so a destroyed image would start getting its `vectorGraphics` assigned.

For `startDelay = (float)positionIndex * delay`: `delay` is a float, so the int is promoted anyway and the product is unchanged. The comment's example still holds, with index 3 and delay 0.1 giving 0.3. The one thing to check is that `delay` really is a float field and not an int. If it were an int, removing the cast would turn this into integer multiplication before the assignment.

In the scale-up lambda, `getMinSize` and `getFinSize` actually hold the x and y scale factors read from `xCurve` and `yCurve`. Renaming them to `xScale` and `yScale` matches how they are used in the `Vector2` built for `localScale`. They are locals inside the delegate, so nothing outside sees the names. The completion callback that snaps to `thisTransformScale * Vector2.one` stays as it is.

Nearby files get the same kind of naming cleanup: the `ref` parameter in `TournamentStatsBox.LerpSegment` becomes `target`, and the doubled word in `respawnBarsBarsByChamp` goes away in `TournamentTeamWorldUI`. Both renames are private or parameter-local, so only their own files need updating. Within this file I'm leaving the formulas, the observer add/remove ordering, and the speed computations for `loopSpeed` and `holdSpeed` alone. Those carry edge cases already noted in comments: a zero timer setting gives infinite speed, and a zero base SVG height makes later heights non-finite. That behaviour belongs to a separate change.

There's no new logic to test, so verification is about equivalence. The project must compile, which confirms the fields still expose `rectTransform` without the cast. A play-mode check should set up a card for an athlete whose avatar and shirt SVGs differ in height from the base, then compare the face and shirt sizeDelta against the values from before the cleanup. It should also cover that the stagger start delay for a given position index is unchanged, that the scale animation ends at 0.95 on both axes, and that a card without a background image still skips the background assignment.